Several page and widget classes use misspelled or misleading local names, such as a "qtites" split-quantities list and a "subbmit" comment in the order submission code. The code should read clearly with no change in behavior, so future edits are less error-prone.

In the submit flow, each cart item's quantity goes through _bookInfoService.SplitByLevelsAsync. The loop then emits one SubmitRequest.Product per list entry, and the index becomes the level. The list is held in a local named qtites, which is hard to read and easy to mistype. A nearby comment says "subbmit". I'll rename the local to quantities and fix the comment. The loop bounds, level assignment and qty indexing stay the same. Only the identifier changes.

This is part of a wider naming cleanup in related widget and page code. The other files get the same treatment: misleading or underscore-prefixed locals that read like fields, a variable named safeAreaBottom that actually holds the top inset, and a loop variable called barcode that iterates text blocks. The rule throughout is rename only, with no logic change. So the compiler is the main check. Each rename must catch every use, including uses inside lambdas. An existing order-submission test, if there is one, should still show the same products list with levels 0, 1 and so on.